The equipped-gear class is hard to read and awkward to maintain. It is full of casts that add nothing: upcasts to Item, casts of null to a type, casts of durability values to double, and object casts on yielded values. Its boolean locals are all named "flag", which says nothing about what they track. I want this class tidied so that it reads like ordinary hand-written C#, with clear local names and no redundant casts. Equipping, unequipping, handling broken gear, applying durability damage, loading and the events that fire must all behave exactly as they do now.

The class keeps five slots: mArmorItem, mWeaponItem, mArtifactItem, mHeadItem and mOffhandItem. The unequip routine checks whether the passed Item sits in the slot for its itemType, clears that slot or falls back to a default weapon copy, and then always fires TriggerOnGearEquipmentRemoved. EquipItem calls UnequipItem on the current occupant, then assigns the new item and returns a bool. Alongside these are RemoveBrokenGear, the damage pass that moves broken items back into inventory, the slot getter, the list builder and a load coroutine that resolves saved IDs through GuildManager. All of this is wrapped in casts that do nothing. Equipment is passed where Item is expected with an explicit (Item). Null is written as (Equipment) null or (Item) null. Durability is cast to (double) before being compared against 0.0, and the coroutine yields (object) null.

The problem is noise, not a defect. The casts hide the logic, and the locals called "flag" force the reader to work out from context that one means "this item is in its slot" and the other means "the equip went through". I'll rename them to describe what they hold and strip every cast that the compiler would insert on its own or that changes nothing.

I'm keeping this purely cosmetic. The five near-identical switch arms and the repeated per-slot blocks in RemoveBrokenGear and the damage method invite folding into a table or a helper. That would alter control flow and ordering in code whose event timing other systems probably rely on. Restructuring belongs in its own change, where it can be reviewed and tested on its own terms. The same holds for anything I'd question about when events fire. This pass must not change behaviour.

The one cast that needs real care is the equality check in the unequip path. At present it compares (object) mArmorItem against (object) item, which is strict reference equality. If I drop the casts, == resolves against the static types, Equipment and Item. If either type, or a base such as a Unity object, defines its own operator==, the meaning could change. For example, a destroyed Unity object compares equal to null. Before I finalise, I need to confirm that neither Item nor Equipment overloads ==. If one does, I'll use ReferenceEquals instead of the bare operator. The other casts are safe. CurrentDurability compared with the literal 0.0 is promoted to double anyway, so the (double) changes nothing. Passing Equipment as Item is an implicit upcast. Null literals take their type from the assignment target. Yielding null or a WaitForSeconds from an IEnumerator already converts implicitly to object.

Nothing outside the class should need to change. No public signature, field or event call changes, and the comparisons against 0.0, 0.0f and empty strings stay the same. The WeaponEquipment assignments through "as" still go into the Equipment-typed mWeaponItem unchanged.

Tests should pin down the behaviour I'm promising to keep. EquipItem should still refuse an item at zero durability outside WorldState.DUNGEON and accept it inside a dungeon, returning false and true respectively. Unequipping should clear a slot only when that exact item instance occupies it. A different instance that merely looks identical should leave the slot alone, which is where an overloaded == would show up. A weapon slot with a DefaultWeapon should fall back to a copy with zero enchantment slots. RemoveBrokenGear should act at exactly 0 durability and not above it. The removal event should still fire for a null item.